The test methods for the game, the editor and the menu all start with a code such as G1_, G5_, E2_ or M11_ in front of an otherwise readable name. These codes no longer mean much. Several are reused (two G3_, two G5_, two G8_, two M5_, two M11_), and in name-sorted listings G10_ and G14_ land before G2_. The codes add noise to test reports and would need renumbering whenever a test is added or moved. Each test should be known by its descriptive name alone, with behaviour unchanged.

Every test in this file already has a sentence-style name that says what it checks: LevelStartFillsTheHudShowsTheTutorialAndSpawnsTheBatteries, PauseResumeSoundAndBackToTheMenu, BlockersSitBetweenTheirCellsAndBlockThem, and so on. In front of each sits a short code: G1_ to G14_ for the game tests in GameTests and GamePieceTests, and E1_ to E3_ for EditorTests. The menu tests in MenuTests, MenuJobTests and MenuOverlayTests follow the same pattern with M1_ to M11_. The classes already group the tests, so the letter repeats what the class name says.

The numbers have stopped working as an index. G3_, G5_ and G8_ each appear on two tests, and M5_ and M11_ do the same. A number therefore does not identify a single test. Where a runner or report sorts by name, plain text ordering puts G10_ through G14_ ahead of G2_, so the codes do not even give a clean order. Any new test in the middle of a group would force a choice between renumbering its neighbours and reusing a number again.

I could renumber everything to make the codes unique and zero-padded. That only resets the problem until the next insertion, and it still leaves noise in front of names that already explain themselves. I could also move the grouping into test metadata, but the class split already does that job, and nothing here needs an extra filter. Dropping the prefix and keeping the descriptive part exactly as it is gives the smallest and most lasting fix.

The main risk is a name clash once the prefix is gone. Within each class I check that the stripped names stay distinct. The pairs that shared a code become clearly different names: WinSavesProgressAddsStarsAndCoinsAndAsksForAReview and NextLevelReturnsToTheLevelMap, ContinueAfterALossRestoresTheRecordedChain and NoContinueLosesTheGame, LevelTutorialBlocksBatteriesUntilOk and FullscreenTutorialAndRegionBoxesOnLevelZero, ChoosesAnObjectiveAndStartsTheLevel and TutorialButtonStartsTheTutorialLevelInHintsMode, and PendingTutorialPopupGivesCoinsAndStepsThroughItsTwoPages and NewLocationPopupIsClearedByYesAndTheQuitPopupQuits. Helper members such as Lit, Battery and StartCoroutineOn carry no prefix and stay as they are.

The same change has to reach the menu test file so both files follow one convention. Leaving M-codes beside unprefixed game tests would be inconsistent. Anything that selects tests by their full name still needs a look, such as a run filter in a build script, a note listing test names, or a report that groups by prefix. The method names are referenced only through the test framework's discovery, so nothing in the code calls them directly. No test body, assertion, Fact attribute or class changes. Only the method identifiers change.

Since this is purely a rename, the check is that the suites behave exactly as before. The set of discovered tests should have the same count in each class, and each should pass or fail as it did before. The tests themselves are the verification here. Nothing new needs pinning down beyond confirming that discovery still finds every method under its new name and that no two methods in a class now collide.